Two expansion failure cases have no tests. One is a query that names the Utils namespace but gives no function, such as "$Utils.$". The other is a text where a resolvable query sits next to an unresolvable one. Both should fail cleanly. The text of the unresolvable query should appear exactly once in the expanded result, neither dropped nor duplicated.

The existing theory UnresolvableQueriesFailWithTheParsersMessage already feeds texts like "%Nowhere.Version%" and "$Utils.NoSuchFunction()$" through the engine. It asserts two things: that an error message is produced, and that ValidateExpression fails with a message containing the original text. A bare "$Utils.$", with an empty function name, is an easy input for a parser to mishandle, so I am adding it as another InlineData row. It then gets the same assertions. I expect the parser already reports it, but that still needs a check when the test runs.

The second concern is what TryExpand leaves in its descriptor when it returns false. "%Version% %Missing% end" should resolve the first query, which I take from the test fixture to give "1.2". It should keep the second query's text verbatim and exactly once, and keep the trailing literal. Asserting the full string "1.2 %Missing% end" catches the failure text being repeated or lost. This is test-only work, so no production code changes go with it.